When the module is disposed while a guest update download is still running, the download keeps going. Its completion callback can then change state and raise notifications on an already-disposed object. Disposing should stop any in-flight download and release it. No state changes should happen after disposal.

Today, Dispose releases namedMutex and externalProcess, but it never touches the downloader that fetches the new version. If a download is in progress, it keeps running after disposal. When it ends, NewVersionDownloadFinished calls SetState, which sets currentState and then goes on to do further work. Some of that work probably notifies listeners who have already torn down. Also, the downloader itself is never disposed, on success or on failure.

So in Dispose I will cancel the downloader and dispose it, using null-conditional calls because often no download exists. Cancelling makes the completion event fire with Cancelled set. That callback can still arrive after disposal, so a guard in the handler alone isn't enough. I will have SetState return early when disposedValue is set, which covers every late caller. In NewVersionDownloadFinished I will dispose the downloader and set it to null first, so a later Dispose doesn't touch a stale instance.

A test should start a download, dispose mid-flight, and assert that no state-change notification follows.